The floor-plan test class covers loading and saving plans, but the geometric rules underneath the plan have no tests. Those rules are finding rooms as enclosed cycles of walls, deciding whether two walls cross, deciding whether two rooms overlap, and computing a room's area. A regression in any of them would break room detection or wall placement in the editor without any warning. I want tests that exercise these rules on small, hand-checkable shapes without running the whole program. The tests must also clean up any shared state they touch, so they don't affect other tests.

The existing tests in FloorPlanTests work at the file level. They build or load a plan and check mesh bounds, for example that the living room floor comes out at 6 by 5. The algorithms those plans depend on are never tested directly: PositionFloyd's cycle search, Wall2D's crossing check, and Room's overlap and area calculations. Walls look their corners up through ApartmentMgr.Instance, so any test that builds walls has to put its corners and walls into that manager's CornerList and WallList first. That is why I'm adding a small helper that registers corners, builds walls from index pairs, and returns the manager's wall list. It needs System.Collections.Generic for List.

For the cycle search I'll use the smallest case I can still check by eye. Four corners forming a 400 by 300 square with four walls should produce exactly one room of four corners. Adding the diagonal from corner 0 to corner 2 should split it into two rooms of three corners each. Adding the diagonal to the same list and re-running CalculateAllCycleRoom also checks that a second run replaces the earlier result rather than adding to it. Because ApartmentMgr is a singleton that lives on a GameObject, I destroy that GameObject in a finally block. Otherwise the corners and walls would leak into later tests. I'm assuming the singleton recreates itself on next access, which is worth confirming.

For crossings, the edge case that matters is contact at an endpoint. Two walls that share a corner must not count as crossing, or every room corner would look like a conflict. So I test a perpendicular segment through the middle of a wall, which should cross, against one that starts at the wall's end, which should not. That means calling IntersectWithoutEnds with Dest.Math.Segment2. Wall2D is a component, so I attach it to a throwaway GameObject and destroy it afterwards.

For rooms I build rectangles from two opposite corners and call RefreshPolygon so the polygon exists before it is queried. A 400 by 300 room should report 12 square metres, which pins down the unit conversion. Overlap gets the same endpoint treatment as walls. A rectangle shifted to overlap part of the room should intersect it. A rectangle that only shares the wall at x = 400 should not, since neighbouring rooms touching along a wall is the normal layout.